Recompiling a smart shader goes wrong in a few ways. If the new code no longer has the technique that was active, the shader should fall back to a default technique instead of being left without one. A procedural texture of type "3D" should be a volume texture, as "VOLUME" is, not a cube. A procedural texture whose type is not recognised should simply create nothing, without breaking the release of resources on the next compile. A name with no ":" index should give no result rather than throwing.

On recompile, the code remembers the old technique's name and, if that name is not empty, assigns effect.GetTechnique(previousActiveTechnique) straight to effect.Technique. SelectActiveTechnique runs only when there was no previous name. So when the new source renames or drops that technique, the lookup probably returns a null handle, and that null is assigned instead of a fallback. I will store the lookup in activeTechnique and assign it only when it is non-null. Otherwise SelectActiveTechnique runs. This covers both "no previous technique" and "previous technique missing" with one branch, so the comment needs updating too.

In the procedural texture switch, "3D" falls through with "CUBE" and builds a CubeTexture from width alone. It belongs with "VOLUME", which uses width, height and depth. For a type that matches no case, or when creation throws inside the empty catch, generatedTexture stays null but still goes into disposablesObjects. The later dispose pass probably fails on that entry, so the remaining resources are not released. Adding it only when it is non-null fixes that. The shader and stream disposal afterwards stays as it is.

Further down, name.Split(':') is followed by int.Parse(str[1]). That throws when the name has no colon, so I return null when there are fewer than two parts. A name whose part after the colon is not a number would still throw, and that needs a look.

Tests should cover several cases. Recompiling with the chosen technique renamed should make the first technique active, and a frame should still render. Compiling a texture with an unknown type such as "Sphere" should succeed, and the following compile should still run cleanly. A "3D" texture should come out as a VolumeTexture.